The recovery form's event handlers still use designer-default names such as timer1_Tick, viewControl1_CellContentClick, viewControl1_CurrentCellDirtyStateChanged and treeView1_Leave. These don't say which control or event they serve, which makes the code hard to follow. Give them descriptive names, and keep the form and its tests working.

The ShowTopPanelInfo_Tick timer is wired to timer1_Tick. Both BaseMode_View and RAWMode_View route their CellClick to viewControl1_CellContentClick, even though that event is CellClick, not CellContentClick. They also share viewControl1_CurrentCellDirtyStateChanged. BaseMode_View alone uses viewControl1_ColumnHeaderMouseClick. Path_Tree uses treeView1_BeforeSelect and treeView1_Leave. Because the grid handlers serve both grids, I'm naming them with a shared ModeView_ prefix rather than after one grid. The tree handlers become Tree_Leave and Tree_BeforeSelect, since they cast the sender and are not tied to Path_Tree.

Every designer subscription has to be renamed along with the method. The tests also need updating, because they reach the private handlers through TestUtil.Call using the method name as a string. A stale string would compile fine and only fail at run time. So this test's call to the dirty-state handler must switch to ModeView_CurrentCellDirtyStateChanged. It should still show the unchecked file leaving the docs node in the UNDIFINETD state, with one FILEISPATH = 'False' row.